Two things go wrong with weighbridge documents. A loading document that is already finished can be filled again, and the second fill overwrites its full weight and cargo details. A two-way document saves its transit number in the remittance field, so the remittance number the operator types in is lost. A finished loading should refuse a second fill and keep its recorded weight. A two-way document should keep both numbers as entered. Both mistakes leave wrong figures on documents that count as final.

Before it completes a loading row, InsertLoadingFill checks that the row exists, that it is of type Loading, and that the full and empty weights differ enough. It never checks whether the row's TaskEnd is already set. A second call on a closed document therefore passes every check and writes new values over LogOutDate, FullWeight and the rest. I'll add a guard that throws a TornetraException when TaskEnd is true, placed with the other validations, so this failure reaches callers the same way the weight-difference failure does and nothing is changed silently. TaskEnd seems to be nullable, so I compare it against true explicitly. The two-way insert fills RemittanceNumber from argo.TransitNumber, a plain copy mistake, and I'll take it from argo.RemittanceNumber.

The tests never caught the mapping bug because the Twoway helper set neither number. Both fields came back null either way. I'll give the helper distinct values built from the document number, "TR-" + doc and "RM-" + doc, so any swap shows up. The two-way test then asserts RemittanceNumber equals "RM-1000021". The loading round-trip test already finishes a document with a full weight of 40000. After that I'll try a second fill at 50000, expect TornetraException, and read the document back to confirm FullWeight is still 40000. Checking the stored value, not only the exception, shows the stored FullWeight is left unchanged.